The drag-and-drop tab code in this view is hard to read because of its names. Locals are called `dragedElement1` and `UserControl1elem`, the helper's parameter is misspelled as `dragedElement`, and the mouse-leave handler is named after a `dropTabcontrol` that does not exist (the panel is `tabHost`). There are also casts that add nothing. I want the names to say what the objects are and the redundant casts gone, so the drag/drop flow can be followed at a glance. Runtime behaviour must not change.

The code behind this view handles a drag-and-drop device tab. When `CurrentContext_PropertyChanged` fires, it scans the first merged resource dictionary for a `DragDropTab` whose `Tag` matches `currentContext.Device` and passes it to `AddElement`. `AddElement` clears `tabHost` and puts in either a fresh copy of that tab or `tabSelector`. The grid drag handlers change the background on enter and leave. On drop, they read the dragged tab's `Tag` into `currentContext.Device` and run `DeviceChangedCmd`. The mouse-leave handler, when the left button is pressed, falls back to `AddElement()` with no argument.

Nothing here is broken. The trouble is the names. `dragedElement1` is really the tab found for the current device, so `deviceTab` fits better. `UserControl1elem` is the tab being dragged, so `draggedTab`. The parameter `dragedElement` becomes `draggedElement`. The handler `dropTabcontrol_MouseLeave` refers to a control name the code does not use, and the element it acts on is `tabHost`, so I'll call it `tabHost_MouseLeave`. A handler with that name is probably wired up by name in the view's XAML. I need to check that and rename the attribute there too, or the markup will no longer compile against the code-behind.

The casts are also redundant. `(sender as Grid) is Grid dropTarget` does the same thing as `sender is Grid dropTarget`: both give false for null or for a sender that is not a Grid. `((Grid)tabHost).Children.Add(...)` is redundant because the method already calls `tabHost.Children.Clear()` without a cast, so `tabHost`'s declared type already has `Children`. Dropping the cast changes only the syntax. I could have introduced helper methods or merged the background resets, but that goes past a rename and would make it harder to check that behaviour is unchanged, so I'm keeping it to renames and removing the casts.

Some odd spots stay exactly as they are. In the drag-over path, the `draggedTab` local is never used. The cast still matters, though, because if the payload is not a `DragDropTab` it throws inside the `try` and skips `e.Effects = DragDropEffects.Copy`. I'm only renaming it there and not deleting it. The resource scan still takes the last matching entry and still swallows exceptions in an empty `catch`. `AddElement` still copies `Title`, `Icon`, `Foreground` and `Tag`, and still sets `DragDropEffect` to `Move`. Changing any of those would be a behaviour change and belongs in separate work.

As I go I need to catch every use of the old names. The parameter has to be renamed in all four property copies and in the null check. The drop handler's `Tag` read has to use `draggedTab`. The no-argument call `AddElement()` in the mouse-leave handler keeps working because the parameter keeps its null default.

Any test should show that behaviour is unchanged. Setting `currentContext.Device` to a tag that exists in the dictionary should leave exactly one `DragDropTab` copy in `tabHost` with that tag. An unknown tag should leave `tabSelector`. Dropping a `DragDropTab` on the grid should set `Device` from its `Tag`, run `DeviceChangedCmd`, and reset the background. A mouse-leave with the left button pressed should still reach the handler under its new name. That last check is the one that catches a XAML binding that was missed.